The live dialog's connection, recording and math features need work. Toggling the connection (menu item 37007) does not record that the user chose to disconnect, so nothing later can tell a deliberate disconnect from a dropped port. After recording starts or stops, the dialog's recording controls and indicators fall out of step with the real state. There is also no menu route to add a math-library entry (37334) or to open the math trace dialog (37335). These should all work from the menus, and the dialog should always show the true state.

Today command 37007 is handled inside the dialog's big command switch. It looks only at endcomthread: if that is 1 it calls EndRTSerThread, otherwise StartRTSerThread, and then it refreshes the title through lqo with lm1rtstatus. Nothing stores whether the user asked to disconnect. I'm adding a static, wantdisconnect, that is 1 after a user disconnect and 0 after a user connect. I'm also adding a small connect routine, kwg, that starts the real-time thread and updates the title. Connect and disconnect will run through a message-map entry for 37007 in the other file, so the switch case has to go. If it stayed, the toggle would probably run twice, or at least along two paths that could disagree. What the toggle does on disconnect, and the code that reads wantdisconnect, still need a look.

StartRecording and StopRecording currently return with nothing refreshed. Calling SersimDlg_UpdateRecordingState with the dialog right after each one keeps the controls matched to isrecording. I prefer one shared update call over patching each control here.

In the menu switch that takes parent, 37334 goes to MathLibNewEntryOpen, which handles a library that is still 0. 37335 builds a CMathTrace with parent and 1 and runs it through ejh, the same way the color dialog is run. The library holds at most 32 entries, and MathLibAddEntry simply returns once it is full.

Tests should pin down several things. Toggling 37007 once connects or disconnects exactly once, and wantdisconnect ends up with the matching value. The title follows lm1rtstatus. Starting or stopping recording refreshes the controls. Each new menu item opens its dialog, including when the library is still empty.